WizardViewModel keeps a CurrentPage number alongside the IsActive flags on its progress items, so which step is active is recorded twice. The active step should come only from the progress items, leaving no second value that can drift out of step.

Today MoveTo finds the step for the given page, sets IsActive on every item so that only that step is true, stores the number in CurrentPage, and calls Active() on the target page. CurrentPage has a private setter and raises a change event, but it only repeats what the IsActive flags already say. IsActive is set directly on the items, so the two can drift apart if anything changes those flags without going through MoveTo. I could keep CurrentPage and compute it from the active item instead. That would still leave a second public way to ask the same question, so I would rather drop the property and its backing field. MoveTo then only updates the flags and activates the page.

Before removing it, I need to search the project, including any XAML bindings, for uses of CurrentPage and point them at the progress items. The existing test calls MoveTo(2) and then MoveTo(9), and asserts that CurrentPage is 2. That assertion has to go. The remaining checks on IsActive, Visited and the per-page activation counts should stay. They still show that a move to a page with no matching step leaves step 2 active and activates no other page.